The business-package tests always reach the started test database at the hard-coded port 14330, even when ECELL_SQL_PORT names another port. The web tests ignore it too. Their hosted site reads web.config as it is, and the licence test opens its own fixed connection. So the suites cannot run against a database started on a different port, for example when two databases run side by side. The business tests should also take their connection string from their app.config, not from a string written in the code. All three should honour the port variable the same way.

Today the static constructor of Db carries its own small copy of the test configuration. It has an NHibernate ConfigurationProvider that reads hibernate.cfg.xml beside the assembly. It also uses reflection to clear the read-only flag on ConfigurationManager.ConnectionStrings, then adds the ECellConnectionString entry with a fixed "127.0.0.1,14330" data source if none is present. The shared Tests.TestConfig already does this job: Load(Type) takes the test assembly's .config, rewrites the port via Port when ECELL_SQL_PORT is set, and installs itself as the provider. Db just never uses it. So the fix is to make Db's constructor call global::Tests.TestConfig.Load(typeof(Db)), rather than teaching the private copy about the variable. A second copy would drift again.

Elsewhere, the web tests need the same treatment, but their code runs in the ASP.NET host domain and the settings there come from web.config. So Load gains an optional file argument, and WebHost gets a Configure method that runs inside the site's domain after CreateApplicationHost, pointing at web.config under HttpRuntime.AppDomainAppPath. The licence test opens a SqlConnection directly, so Port has to become internal and wrap that literal. With this change Db's connection string comes from its app.config, so that config must hold the ECellConnectionString entry. I still need to check that it does and that hibernate.cfg.xml is still copied to the output folder.

Tests should pin down two cases. With ECELL_SQL_PORT unset, the connection strings keep 14330. With it set, both the business-package and web suites reach the database on that port.